Copying the database file into its working folder fails on systems that are not Windows. After the copy, the code always tries to grant the Everyone group write access through Windows file ACLs, and those do not exist elsewhere, so the step breaks before the database is ever opened. The copy should work on any platform. On Windows the write access for everyone must still be granted.

Right now the method creates the folder if it is missing and copies the source file over the destination, overwriting it. It then builds a SecurityIdentifier for WorldSid and translates it to an NTAccount so the rule is independent of the Windows language. It reads the FileSecurity with File.GetAccessControl, adds a Write allow rule and writes it back with File.SetAccessControl. All of that is Windows-only. Off Windows the translation or the ACL calls probably fail, and the SqlCeConnection code after them never runs.

I'll wrap the ACL block in a check that Environment.OSVersion.Platform equals PlatformID.Win32NT and leave the copy itself untouched. Off Windows the file keeps whatever permissions the file system gives it. Dropping the ACL step entirely would lose the Windows behaviour. Catching the exception instead would also hide real failures on Windows. Another file contains the same copy-then-grant sequence on tmp_dst, and it needs the identical guard. Any other places that copy the database this way still need a check. A test should confirm two things: off Windows, the copy completes and the code reaches the connection; on Windows, the destination ends up with the Everyone write rule.